The player movement controller's two calls to CharacterAnimator.SetLocalVelocity pass their smoothing time and delta time by parameter name. That ties the controller to the helper's parameter names, which are probably being renamed, so the controller can break the build. The calls should keep working, with the same smoothing on walk and roll.

The controller feeds the animator's local velocity in two places. The locomotion update calls SetLocalVelocity with the current velocity, a smoothing of .08f and Time.deltaTime. The roll update passes _horizontalVelocity with .05f, likewise only when _hasAnimator is set. Both calls use the named arguments smoothTime: and dt:. If the helper's parameter names change, which is probably the case, those names stop resolving and compilation fails. I could rename the arguments to match the new names, but positional arguments drop the dependency on names altogether. This form also matches the Guard and LowHealth SetFloat calls nearby, which already pass their damping time positionally.

The risk is quiet. Both values are floats, so if the helper's fourth and fifth parameters were ever reordered, the smoothing time and the delta time would swap with no error. Before I commit to positional order, I need to confirm the signature still takes the smoothing time fourth and the delta time fifth. A test should check that the animator's local velocity values still settle in the same way during walking and during a roll, with .08f and .05f smoothing respectively.